The GUI control script carries leftover scratch state. A string field is cleared every frame but never read, and the score display goes through a shared temporary text buffer for no reason. I want this dead state gone so the per-frame Update path is leaner and easier to follow, with the displayed score unchanged.

In zoldGUIControl, Update starts by resetting both tempText and tempString to empty strings. I can't find any other read of tempString in the file, so it is probably dead, and the per-frame assignment does nothing useful. In the score block, the code checks lastDist against the truncated missionScore, puts tInt.ToString() into tempText, and then copies tempText into scoreGUI.text. The detour through tempText adds nothing. I'll drop the tempString field and its reset, and assign tInt.ToString() straight to scoreGUI.text.

I'm keeping tempText because other display code in the file may still build strings with it, and Update still clears it each frame. Before removing tempString I'll search the whole project for other uses, though a subclass could not reach it through the virtual Update, since the field is private. After that I'll confirm the project still compiles.

Behaviour should stay the same. The score text refreshes only when the integer score changes, and lastDist is updated as before. A check should confirm the score label still shows the truncated integer score and updates only on change.